The recorded-dialogue update email template crashes with an ArgumentNullException whenever one of its values is missing, such as the processed changelist number, the submitted changelist number or a depot path. The email should still render, leaving that value blank, so a single missing field does not stop the report from going out.

Right now `TransformText` passes every dynamic value through `ToStringHelper.ToStringWithCulture` before calling `Write`. That helper throws `ArgumentNullException` on null. Otherwise it only calls `Convert.ToString` with the invariant culture. `ProcessedChangelistNumber`, `SubmittedChangelistNumber` and each `depotPath` are probably already strings, so the culture conversion adds nothing. Its only real effect is to turn a missing value into an exception. I could just remove the throw from the helper, and I am doing that anyway for any other callers. But for these string values it is simpler to call `Write` directly and drop the extra wrapper.

I still need to confirm two things. First, that both changelist-number properties really are strings, because otherwise `Write(string)` will not compile and they would still need the helper. Second, that `Write` appends to `GenerationEnvironment` so that a null becomes nothing rather than an error. A test should render with a null processed number and check the paragraph comes out empty. It should also check that depot paths still appear as list items in order, and that the submitted section is left out when `SubmittedChangelist` is null.